On the over-time chart, setting the X-axis window (from the argument, the scale configuration, or the 00:30 default) can only narrow the visible range. Asking for a wider window than the chart currently shows is silently clipped. Users need to be able to widen the time window as well as shrink it.

Right now the method resolves xAxisMaxRangeText from the argument, then Configuration.ScaleConfiguration.XAxisMaxRangeText, then "00:30". It passes that to TimeFormatter.StringToSeconds with max set to ChartAreaVm.AxisXRanges.ActualMaximum. That bound is the chart's current actual maximum, so any requested window larger than what is already displayed is capped. After one narrowing, the range can never grow back. The cap is the cause, not the parsing.

I'll pass double.MaxValue as the max. StringToSeconds probably still wants an upper bound, so this is simpler than changing its signature. I'll update the comment to match. Very large inputs now go straight to SetAxisXRangeByCode(0, maxValue), and whether that copes with a huge range still needs a look. A test should set a narrow window, then a wider one, and check that the axis maximum reaches the wider value in seconds.